The printing and report tests in this suite pass only because each one sets up the machine by hand. They copy layouts out of other projects' source trees into the store folder, write made-up invoice and carton layouts, copy the report database into the test runner's folder, and copy pbs.mdb to velvatix.mdb for the ABA file. They also check that a preview wrote a PDF instead of checking what the viewer shows, and they can return while a print job is still running. The tests should drive the program the way an installed desktop runs it, with the layouts it ships, the till snapshot kept by the server, bank details read from pbs.mdb and the preview opened in the real viewer. That way they catch real faults, not faults in their own setup.

Today the tests prepare the environment themselves. StatementPrintsCustomerRows, LabelsPrintProductRows, CollectionsDiaryListsDueCustomers, CollectionsReportListsTheOpenNotes and PrintReportPreviewsTheFilteredRows each copy an .rdl from ReportServiceHost.Root into GlobalSettings.storeFolder. The transaction tests write a made-up InvoiceRdl and carton layout. CashDrawerOpensOnPosPrinter and the trading/POS summary test copy peachrpt.mdb into a "reports" folder under the runner's base directory and insert the snapshot straight into it. AbaFileHoldsThePayments copies pbs.mdb to velvatix.mdb because the ABA service queries velvatix.mdb. Each of these works around a gap in the product, so the tests prove little about it.

The product side changes with this. The host now places the shipped layouts in the store folder at startup through placeLayouts, and ShellFixture calls it, so every per-test copy can go. GenerateReport reads a layout named with a folder from that folder, and PrintReport passes the store-folder path when the file is there. With that, PrintTrans, CreateRdlPdf and carton labels can use the shipped invoice.rdl and cartonlabel.rdl. Their assertions change to match: the customer row plus a line row "IE1 | P1 | 12 | 12.5" for printing, "IE1 | C1 | 1001" for the PDF, and only the " | 1 | 2" and " | 2 | 2" carton counters, since I shouldn't pin the carton layout's leading columns. InvoiceInPbo also has to insert a Stktrans line so the invoice layout has a row to print. The ABA service now reads pbs.mdb, so the velvatix copy goes.

For the cash drawer and the summaries, the v12 page keeps the till's snapshot on the server in its report database. It does not keep it in a file beside the program. So I add a helper that signs in and sends an updatesql through NetObj.GetServerDataDX to lcn ./reports, db peachrpt.mdb, and asserts "Success". The opencashdrawer, printtradingsummary and printpossummary calls then pass WebHost.Address as their first argument instead of an empty one, so the app fetches the snapshot from that server. I keep the desc values distinct ("CD", "TS", "PS"). Whether the app picks the right row among several inserts still needs checking against how it queries Store.

The preview test should look at the viewer. RptView now holds a PdfPrintingNet.PdfViewer, and checkWhichPreviewMethodToUse looks for PdfPrintingNet.dll under Application.StartupPath. Under test, that path is the runner's folder, not the test output folder. So I copy the dll there if it is missing and delete it in a Finally only if I copied it. I find the last RptView among the open forms, close its form, and assert its PdfViewer1.Text holds "C1 | Jo Smith". I also assert that no message boxes came up, because a box would mean the old fallback path ran. PrintReportPreviewsTheFilteredRows now answers boxes too and asserts none appeared. A missing layout would have shown up there as a box, not a hang.

PrintedText has a timing gap. It exits once the printer folder has files, but the job may still be running, and it can leak into the next test. I also wait for app.lblStatus.Text to be empty, which marks the job as ended. The loop still gives up after 100 tries of 100 ms, so a stuck status fails the later assertion rather than hanging the run.

The tests should pin down that shipped layouts print real rows without any test-side copying, and that the snapshot reaches the app only through the server. They should also pin down that the ABA file works from pbs.mdb alone, that a preview opens in the real viewer with the customer's row, and that no print job outlives its test.